The trade ticket misbehaves in a few places. A market trade opens the related-orders window even when "open related orders" is unchecked. A share (for example instrument 211) is handled like a CFD instead of a stock, so it does not get stock trading. When trading safety requires enabling quick trade, the price button's enable link has to be visible, tall enough to draw its text under Mono, and able to enable the buy. I want each of these fixed, and I want end-to-end tests that lock them in, along with placing a limit order from the order tab.

Right now `TryLaunchRelatedOrdersModule` launches the related-orders module whenever a completed action has an order id above zero, an instrument, and an interface where `CanLaunchExternalRelatedOrders` holds. It never consults `OpenRelatedOrdersAfterTrade`, so the user's checkbox has no effect. The fix is to make that flag the first condition, so an unchecked box short-circuits before anything else is evaluated. The other checks stay exactly as they are.

The share problem is in adapter selection. Several steps run before any stock branch is reached; two of them matter here. First comes a generic `FirstOrDefault` over existing adapters by `BasicInstrumentTypesSupported`. Then comes the `Cfd | Equity | Cash` branch. Because `Equity` names the same type bit as `Stock`, a share lands on the CFD adapter. That branch would still match even if the lines were reordered, and an already-created CFD adapter would also catch it in the lookup. So I am putting the stock test immediately after the `None` check. It reuses an existing `StockTradeAdapter` if there is one and creates one otherwise, instead of creating a new adapter every time.

Once shares reach the stock adapter, it has to work with a `StockTradeLogic`. The base initialisation already uses `TradeLogic`, so the stock adapter should override `Initialize` and do the following in order. It throws on a null factory, then sets `TradeLogic` from `CreateStockTradeLogic`, then calls the base. After that it keeps a typed reference and throws if that reference is of the wrong type. Finally it subscribes to the trade object's placed and cancelled events and the logic's own events. `Dispose` must mirror this: unsubscribe everything, including the trade object events only when a trade object exists, then dispose the logic and clear the reference. I'll also check that the handlers named there actually exist on the adapter.

For the tests, the existing `Field` helper only reads fields of the ticket. Reaching the ask `PriceControl` and its `_linkLabel` means walking through `_spotTradeViewControl` and `panelPriceButtons`. I'll give `Field` an optional owner and read the field from that object's own type. I also want a `SelectTab` helper. For orders and share positions, `NetAmount` is not enough, so a `Cached` helper will refresh the account's orders or positions through `IPositionsAndOrdersCache`. It waits until the refresh either reports `DataAlreadyCached` or calls back, and then returns the order prices or position amounts for the symbol.

The tests should pin down four things. First, the related-orders test runs two EURUSD buys, one with the flag off and one with it on, and waits for each position to settle. After waiting for a launch to appear, it asserts exactly one `ModuleLaunchRequired` was raised, which tells us the unchecked trade launched nothing. Second, the limit test sets a price 0.01 below the dealer bid, rounded to four places. It waits for `CanPlaceOrder`, calls `ProcessEditOrder`, and expects that exact price in the cached orders. Third, the stock test selects instrument 211 and asserts the adapter is a `StockTradeAdapter` that opens on the order interface. It then buys 10 from the spot tab and expects the cached share amount to rise by 10.

Fourth, the enable-link test sets `TradingSafetyFlags.EnableQuickTrade`. It checks that the link becomes visible with a height of at least `PreferredHeight`, because Mono draws no text in anything shorter. It also checks that quick buy is refused at first, that invoking `PriceLinkLabelClicked` on the panel follows, and that quick buy is then enabled. Whether the control's sizing already meets that height still needs a look; the test will tell me.